In MapToolShowCurve, the field that holds the click position is named as if it held the mouse-down position. It is actually set in the mouse-up handler, and it replaces an empty sketch in OnSketchCompleteAsync. The field should be named for what it holds, so readers don't misjudge when the point is captured. Behaviour should stay as it is.

Today MapToolShowCurve keeps a MapPoint in `_mouseDownPoint`. The mouse handler fills it on the QueuedTask via `MapView.Active.ClientToMap(e.ClientPoint)`, and the comment there already says the position is stored during a mouse up event. OnSketchCompleteAsync uses that point when the sketch geometry is empty, as happens with a plain click. It clears the field before calling the base implementation so an old position cannot be reused. The comment in OnSketchCompleteAsync also speaks of "the stored mouse-up position". Only the name is wrong, and it suggests the point comes from the press, not the release.

I'll rename it to `_mouseUpPoint` wherever it is declared, checked, assigned and cleared. I'll make no change to the null check, the clearing or the threading. The same misnamed field exists in MapToolSelectionBase and gets the same rename there, so both tools read the same way. The field is private, so nothing outside the class should need touching. A test only needs to confirm unchanged behaviour: a plain click still yields the release point, and an empty sketch after completion is not given a stale point.